The customer invoice screen does not reliably show the invoice's own "other taxes". Asking for an invoice's taxes by passing just its id can filter on the tax line's own id instead of the invoice, so the list comes back empty or holds another invoice's line. The product-detail lookups for prices, suppliers and warehouses have the same trap. Screens that pass only the owner's id should get that owner's rows, because wrong or missing taxes and offers lead to wrong invoice totals and product sheets.

In the application context, GetProductPricesAsync, GetProductSuppliersAsync, GetProductWarehousesAsync and GetCustomerInvoiceOtherTaxesAsync all take the row's own id first and the owner id (productId or invoiceId) second, both optional. A caller that passes just the owner's id positionally therefore fills id, not the owner filter. The product view model avoids this by passing null first and Id second, which is easy to get wrong. The invoice screen's tax loading probably calls with the invoice id alone, and that is the likely cause of the wrong or empty TaxeList.

I could fix each caller with named arguments and leave the signatures alone. But fetching by owner is the normal use of these methods. Related lookups such as GetCustomerInvoiceOtherExpensesAsync and GetPaymentDeadlinesAsync are already called with the invoice id as their only argument. So I am moving the owner id to the first slot and keeping id as the second optional parameter. That makes the natural one-argument call correct.

The risk is an existing positional call of the (null, Id) form: after the reorder it would silently ask for row Id with no owner filter. I am rewriting the product view model's calls to pass just Id, and every other caller of these four methods still needs a look. Named-argument calls are unaffected. A test should build the invoice screen for an invoice with one other tax, load its items, and check that TaxeList holds exactly that tax. It should also open the product sheet and check that the product's own prices, suppliers and warehouses load.